The image resources and localized strings are reached through separate namespaces and classes: `Resources.DefaultResources` for icons and `com.selraren.LocalizedStringLib` for text. This file and the form designers have to spell out those paths everywhere. We want the default resources and the localized strings to live directly under `com.selraren`, so the forms and the new themed controls all refer to them the same way. Without that, they cannot share one resource source for icons and theme colours.

Right now this dialog pulls its icons from `Resources.DefaultResources`. The delete button column is built from `edit_delete`, and the two help picture boxes, `pictureBoxHelp1` and `pictureBoxHelp2`, use `help_tooltip`. Strings come through the alias `L = com.selraren.LocalizedStringLib`. The resource class is moving into the `com.selraren` namespace as `DefaultResources`, and the localized string class is becoming `com.selraren.L`. So every reference here has to follow, or the file stops compiling. Since this file already sits in `namespace com.selraren`, the bare name `DefaultResources` resolves with no extra using. I keep the `L` alias pointing at the new class so the many `L.` calls in the file don't need to change. An alias whose name matches the class it points to is legal, though a little odd.

The same move touches other designers. They use `global::com.selraren.DefaultResources...`, and one file drops its `using Resources;`. The new themed controls (form, combo box, group box, check box, menu strip, history button) read their colours from `DefaultResources.theme...` entries, which is partly why the resources need to sit beside them. Any other file still naming `Resources.DefaultResources` or `LocalizedStringLib` needs a search and update too. The main check is that the whole solution builds. After that, opening this dialog should still show the delete icon in the last grid column and the help tooltip images, which confirms the resource names still resolve at runtime.